This test case sets itself up for the primary coil in the Negotiation section, but then starts the field coil and stops the primary coil. Start and stop act on different coils, so the capture does not reflect the setup. It should start and stop the coil it configured.

Right now the case calls StartTestCase_V_1_3 with section 13, CoilType.PRIMARY_COIL and SectionID.Negotiation. It then calls Pol_UserInteractions with TestAction.Start on CoilType.FieldCoil, waits 500 ms, and stops CoilType.PRIMARY_COIL. The comment says the capture "covers both", which reads as a justification rather than a plan. The primary coil is stopped without ever being started here, and the field coil is started and never stopped. That mismatch is the bug.

I could make the pair consistent by also stopping the field coil. But the whole case is configured around the primary coil, so the start is the odd one out. I'll start PRIMARY_COIL and reword the comment to say the primary coil is started and then stopped after 500 ms. The wait, the stop call and the later status-message wait stay as they are. I'm also moving the 8.2.2 ILL_048 reserved-packet lookup from the Configuration phase to Power_Transfer_Phase. That one gets its own test, which asserts both "Verify Reserved packet" and "Measure T_terminate" pass.